The wind tunnel bonus building's tuning numbers (2% bonus growth per level, 20% cost growth per level) are hardcoded. The per-level bonus is even a pasted literal that can silently drift from the real growth rate. The balance figures should live in one shared place, so retuning the game means editing a single value.

Right now WindTunnelBonusBuilding computes its multiplier as Math.Pow(1f+0.02f, Level) and its cost as BaseCost * Math.Pow(1.2f, _level). The per-level increment getter just returns 0.01999998f, which looks like the float result of 1.02f minus 1 copied by hand. If someone changes the 2% growth, that getter keeps reporting the old step. Sponsor and GameController have the same problem with their own growth rates and base values, so I'm moving all of these into a shared Constants class together.

Here I'll use Constants.BONUS_MULTIPLIER and Constants.BONUS_COST_MULTIPLIER. I'll compute the increment as BONUS_MULTIPLIER - 1f instead of keeping a second literal, so the two can't disagree. The values should stay exactly as they are. That means the constants should probably be float, like the current 1.02f and 1.2f literals. Otherwise Math.Pow gets a slightly different double and costs shift by tiny amounts. A test should check that level 3 still gives about 1.0612, that the increment still equals the old 0.01999998f, and that costs at a few levels match the old formula.